The state filing read has several faults. February reporting periods are not recognised as monthly, so they are handled like quarterly filings. Employee info fails with an invalid SQL query whenever W-4 data is not requested. Location data is never fetched for extended employee info. A Wyoming worker without a loaded employee record aborts the whole read. Repeated state W-2 entries for the same employee and state pile up as duplicates instead of being merged. I want all of these corrected so that filings for every period and option set produce complete, correct data.

The monthly test computes `isBiMonthly` from `daysInFiling.Days`, the start day and the end day, and it currently requires more than 27 days. The comment's own examples show that the value is the end date minus the begin date, so Jan 1 to Jan 31 gives 30. By the same count, Feb 1 to Feb 28 gives 27, which fails `> 27` even though the begin day is 1 and the end day is 28. Lowering the bound to `> 26` admits February and keeps the upper bound and the day checks as they are, so 89-day quarters still fall out.

In `FillEmployeeInfo` the select list ends with "RSNEMPIN," and only the W-4 branch adds more columns. Without W-4 info the string runs straight into " FROM", which leaves a dangling comma and an invalid query. I'll drop the trailing comma and have the W-4 fragment start with its own comma, so both paths produce valid SQL. `needsToGetLocation` also starts false. I expect that extended employee info needs the location, so I'll initialise it from `needsExtendedEmployeeInfo`. I still need to check where the flag is later set or read, to confirm nothing else depends on it starting false.

In the worksite and state-other handling, the WY case indexes `workersCompClassCodes[otherKey]` directly. The comment admits that an employee `FillEmployeeInfo` did not load makes this throw, and the outer catch then ends the whole read. One missing employee should not sink everything. I'll guard the lookup with `ContainsKey` and leave `WCClassCode` unset in that case. I'm choosing not to catch locally, because an absent key is an expected condition here, not an exceptional one.

In the state W-2 section, a new row goes into `mds.EmployeeStateW2` but is never registered in `companyEmployeeStateWithholdingRows`. The `isNewRow` logic probably looks up that dictionary first, so every later record for the same key builds another row instead of accumulating into the first. That likely causes duplicates or a constraint failure on the table. I'll add the row to the dictionary under `key` at the moment it is added to the table. I need to confirm that nothing else adds the same key earlier on this path, or `Add` will throw.

Tests should cover these cases. A Feb 1 to Feb 28 period, and Feb 1 to Feb 29 in a leap year, must be treated as monthly, while a full quarter is not. Employee info must load with `needsW4Info` false. A WY employee missing from the class-code map must get no class code and must not stop the rest of the read. Two withholding records for one employee and state must produce a single EmployeeStateW2 row.